The end-to-end test for the calculate button covers only one path: oil-style defaults, the first unit system, and the first heat-recovery option with its economiser tab. Nothing checks that the economiser results are left out when heat recovery is off. Nothing checks that a calculation entered in another unit system converts its inputs correctly and reports temperatures in Fahrenheit. Nothing checks that the fuel choice changes the outcome. I want the test to run two contrasting calculations and confirm each of these, so regressions in unit handling or tab creation are caught.

Today the single fact in this test fills a NewProjectForm by hand. It picks the first unit and boiler-type entries and heat-recovery index 0, leaves the fuel at its default, and uses 30000 capacity, 10 pressure, 180 in aht and a feed water temperature of 140, which the comment says sits above the oil's acid dew point. It then invokes the calculate handler and checks the newest OutputForm. That pins one path only. The unit conversion and the branch that decides whether edf, the economiser tab, exists are both untested.

I want two calculations in one test, so I am pulling the form setup into a static helper that takes fuel, unit index, heat-recovery index, capacity, pressure and feed temperature and returns the last opened OutputForm. The fuel is set through ahb.SelectedItem by its display text. That is clearer than an index, but it depends on the item strings "Natural gas" and "LPG (propane)" matching exactly, which I still need to check against the combo's items. I am also calling input.Show() first. Probably some handlers, such as the capacity lock the comment mentions, only act on a shown form. aht goes to "0", and the field after it is set explicitly per case.

The gas case uses units 0, heat recovery 0 and feed 105, and should still produce an economiser tab with plausible results. I am widening the furnace-exit bound to 1400 because gas burns hotter. The LPG case uses units index 2 and heat recovery 1. It gets 30000 capacity, which the comment puts at 13608 kg/h, 142 psi for 10 kg/cm², and 221 °F for 105 °C, so it is the same boiler as the gas case in other units. Entering 30000 directly matters because the capacity lock reads the box. So I assert Input.StmCapacity lands between 13600 and 13620, and that Input.Units equals b.f.읖(), whose meaning as a unit value is unclear from its name. With heat recovery off I expect edf to be null.

The Fahrenheit check needs a broad window, 1500 to 2600, because it is the same furnace exit as the Celsius bound, shown in Fahrenheit. The last check compares Input.GasOutletTemp between the two cases. It relies on gas with an economiser leaving colder gas than LPG without one, and possibly on GasOutletTemp being stored in the entry's units. I should confirm which of these holds before trusting it. If the values are stored in each entry's own units, the comparison is weaker than it looks, though still in the expected direction.